The Word table, paragraph and revision parsers reach the underlying XmlReader through differently named wrapper members. Row properties and tracked row changes use `reader.wat`, table properties use `b.Reader`, and paragraph properties use `reader.xmlReader`, and these sit on separate wrapper types. A name like `wat` says nothing about what it holds, and every class that passes the reader along must match whichever wrapper its neighbour expects.

I want all these parsers to take one internal reader type and reach the XML reader through a single clearly named `XmlReader` member. Parsing results must not change.

The row-properties reader walks the children of w:trPr in a `while (true)` loop. Each pass tests the current node against a chain of start-element checks, all matched on both local name and the Word namespace: gridAfter, gridBefore, cnfStyle, tblCellSpacing, divId, hidden, header, jc, wAfter, wBefore, trHeight, cantSplit, del and ins. The matching branch reads the `val` attribute (plus `hRule` for trHeight) or hands the reader to a child constructor such as `Width`, `DeletedRow` or `InsertedRow`. After the chain, the loop breaks if it is on the trPr end element or on an empty trPr. Otherwise it calls Read. Every one of these accesses goes through `reader.wat`.

The logic is fine. The problem is the access path. `wat` is an unclear name. Sibling parsers reach the same XmlReader through `b.Reader` on a `ReadingWordArguments` or `reader.xmlReader` on an `XmlPowerToolReader`. Those classes take `InternalXmlReader` as the shared type, with the XML reader exposed as `XmlReader`. This file has to follow, or the reader handed between table, row and paragraph code will not line up.

I'm choosing a direct rename of every access to `reader.XmlReader`. I considered leaving forwarding aliases (`wat`, `Reader`, `xmlReader`) on the new type so untouched files keep compiling. That would keep three names for one thing, and the inconsistency is exactly what I'm removing. A plain replacement keeps each branch textually identical apart from the member name, which makes it easy to check that nothing else moved. The constructor parameter here probably also needs to become the shared reader type. `Width`, `DeletedRow` and `InsertedRow` must accept that same type, since this file passes its reader straight into them. The trPrChange reader changes the same way: its attribute reads for author, date and id, and its end-element loop. I still need to find every other caller that builds or passes the old wrappers.

I must not disturb the loop's ordering. The end check runs after the child dispatch and before Read. That ordering is what makes an empty `<w:trPr/>` stop on its first pass without reading past its own element. It also leaves the reader on the trPr end node for the caller. Child constructors that consume their own subtree, such as `Width` on tblCellSpacing and `DeletedRow` on del, must still return positioned where the following Read skips past them. The default-value rules stay as they are. An empty or missing `val` on gridAfter, gridBefore or divId leaves the field unset. A bare hidden, header or cantSplit element counts as on, and an explicit false gives Off, not False. A trHeight with no attributes still creates a `RowHeight`.

Because this is a rename across several files, the compiler should catch any access I miss. It will not catch a wrong reader position after parsing, or a namespace check that got dropped. Those are what tests need to cover.

A test should parse a table row whose trPr holds each child and compare the resulting fields before and after the rename. It should also check that an empty `<w:trPr/>` leaves the reader on that element, and that a populated trPr ends on its end element with following siblings still readable. It should cover the toggle cases: a bare `<w:hidden/>` gives True, and `val="false"` gives Off. It should check that a trHeight with no attributes gives a non-null height, that a gridAfter with an empty val leaves the field at -1, and that a del or ins child still yields its revision object.